When the admin side republishes the JSON menu under the same title without the button currently on screen, clicking that button misbehaves. Its state is written onto some other item, usually the last one, and with an empty item list the click fails outright. A stale button's click should leave every other item untouched and should still be sent.

The lookup that maps an id to its entry in menuSFSO's "items" array assigns each element to obj as it iterates. When no id matches, it returns the last element rather than nothing. The click handler then puts "state" on whatever it gets back. If the button has been dropped from the array, the Clicked state lands on an unrelated item, for example the "mode" select. If the array is empty, the lookup returns null and the PutUtfString call probably throws before Send runs. I'll have the lookup keep an element only when its id matches, so a miss always yields null. The click handler then skips the state write when it gets null, but still calls menuNetwork.Send(). The UI already shows the click, so the server should still hear about it. Deleting the visible button or refusing the click would be a bigger change to behaviour, so I'm leaving both alone. Other callers of the lookup may rely on the old fallback and still need a look.

The test should publish the same title twice without the "light" button: once with only the "mode" item, then with an empty items array. Each time it waits for menuSFSO to show the expected item count and clicks the stale button. It should assert that a jsonMenu room variable is received. In the one-item case it should also assert that "mode" still reports "Day".